In the demo form's visual style loader, the abbreviated locals `vsl` and `fi` make it harder than it needs to be to see which collection holds the Visual Styles page links and which holds the reflected enum fields. Other demo code is moving to descriptive local names at the same time. The wanted outcome is clearer naming here, with no change in behavior.

Today `LoadVisualStyles` takes the link collection of `c1TopicBar1.Pages[1]` into `vsl`. It clears that collection and resets `linkStyle` to null. It then reflects the fields of the enum type `t` into `fi` and adds a `C1TopicLink` for each qualifying field. If any links exist, it picks the first one, applies it through `SetVisualStyle(this, ...)` and checks it. The names `vsl` and `fi` don't say what they hold. A reader has to trace back to see that one is the style links and the other is the field array.

I'll rename them to `styleLinks` and `fields`. The loop variable `f` stays, because it is short-lived and reads fine next to `fields`. This is a pure rename. The clear, the special-name and "Custom" filter, the `ImageIndex = 0` assignment, the `Count > 0` guard and the use of index 0 all stay the same. The comments still describe the code correctly. Both names are locals, so no other code should depend on them, though a quick compile is still worth running. A test could confirm that loading a style family still fills the page with the same links in the same order and checks the first one, just as before.